In the re-import signature search handler, the typed search text sits in a local called `value1`. That name says nothing about what the variable holds, so the BOID filtering logic is harder to follow. I'd like it renamed to describe its role, with the search behaviour left exactly as it is.

When `_ReImportSignatureParam` is set, the handler converts `e.Value` to a string and stores it in `value1`. It then checks that the value is not null, that `_ReImportSignatureSCList` is not null, and that the value is not blank. After that it resets the list from `_oldReImportSignatureSCList` and keeps the items whose `CCLIENTBOID` contains the value, using a case-sensitive substring match. The generic name hides that this is the BOID search term, which makes the filter condition harder to read than it needs to be.

I'll rename it to `searchBoid` and update its four uses in this block: the declaration, the null check, the whitespace check and the `Contains` call. This is a pure rename, so the null, whitespace and empty-result handling all stay the same. The variable is local, so nothing outside this handler needs to change. Existing search tests, or a manual check of partial and non-matching BOIDs, should give the same results before and after.